OASTags is a partial class whose shared fields are declared more than once across its files, and some of those declarations never create an instance. The fields that stay in this file collide with the initialized declarations elsewhere. Each shared field should be declared once and start out initialized, so lookups and enqueues do not hit Nothing and the class builds cleanly.

This file of the partial OASTags class declares m_TagIDs, hashTableOfRefreshValues, m_TagConfigQueue, m_TagConfigResponses, m_AddTagsAndParametersQueue and m_AddTagsAndParametersResultsHashtable with no New. The variables file is renamed from FENREVELTags to OASTags, and it already declares m_AddTagsAndParametersQueue and m_AddTagsAndParametersResultsHashtable as initialized instances. In VB a partial class cannot declare the same member twice, so the copies here have to go. The same pattern is being fixed across the other parts of the class. Where a field is kept in place, as with m_Tags, m_TagReferencesForValues and the hashTableOf* dictionaries, it gains New instead.

I am deleting these declarations rather than initializing them here, because the initialized copies belong with the rest of the shared state. I still need to check that m_TagIDs, hashTableOfRefreshValues, m_TagConfigQueue and m_TagConfigResponses each have exactly one initialized declaration elsewhere. If one does not, it either has to be added there or it is unused. A test should confirm that the project compiles and that the first enqueue to m_AddTagsAndParametersQueue does not throw.